Purchases from registered dealers are entered in their own form, opened from the return detail form. Nothing checks that what is saved there reaches the return detail form's figures: the registered-dealer purchase amount, the tax on it, and the total VAT purchase. If that link breaks, a filed return could understate purchases without anyone noticing. I want a test that enters such a purchase, saves it, goes back to the return detail form, and confirms the figures. The existing return detail test also needs to stay reliable when other purchase data already exists for the test client.

The return detail test clears only tblinterstatesales and tbldetailspurreg for the test client before it opens the form. The return detail form probably gathers figures from other purchase tables too, tblpurunregister and tblpurinterstate among them. If I add a test that writes registered-dealer purchases into tblpurunregister, those rows can stay behind and change the totals the existing test asserts, depending on which test runs first. So that test should clear all four tables for the client. A loop over the table names keeps this short, rather than four nearly identical Execute calls.

The new test follows the path a user takes. It starts clean by deleting the client's rows in tblpurunregister, tblcommoditydetails and tbldetailspurreg. It then inserts a commodity row with nRecID 901 for period 4 at rate 5, because the purchase grid probably needs a commodity to refer to. It opens the return detail form and clicks CmdDetails1, then finds the FrmPurchaseFromRegistered child among the MDI children. It fills one row of GrdPurRegVatGoods with a goods type, description, commodity 901, rate "5", 200 in column 9, 1000 in column 10, "NO" and "1". My reading is that 200 is the tax and 1000 the purchase amount, but I should confirm the grid layout. Setting cells directly skips the user's editing events, so the column values must already be in the form the save routine reads.

The test checks two things. First, after CmdSave, tblpurunregister holds nAmt 1000 under cTableID 'PURREGVATGOODS' for period 4, which proves the save itself worked. Second, after closing the child form and calling Activate on the detail form, TxtPurRegiDealer shows 1000, TxtRPur shows 200 and TxtTotalPurVAT shows 1000. This relies on the detail form recomputing its figures when it is activated. If it only computes on load, the assertions will fail, and that is the gap I want exposed.

I read the text boxes through ClsCommon.val so formatting such as trailing decimals does not cause false failures. Everything sits inside try/finally with CloseAll so that a failure does not leave open forms behind for later tests.